Some local names in the reader-response handlers and the VIP-list import routines are misleading or misspelled, which makes the code harder to follow and maintain. The variable that holds the formatted error text is named as if it held a command. The failure counter is spelled "Faile". The cross-thread delegates are called "cul", or kept in a redundant second variable, which says nothing about what they do. Rename these locals so each name says what it holds or does, and remove the redundant alias. Behaviour, log text and message boxes must stay exactly the same.

Each of ProcessSetWbAntParameter and ProcessDeleteDeviceFlashAllTwVipList declares a string strCmd. On the failure path it is set from CMDMethod.FormatErrorCodeCN, FormatErrorCodeBig5 or FormatErrorCodeEN, depending on m_FontIdx, and then appended to the log line. Nothing in those handlers puts a command into it. It only ever holds the decoded error text for msgTran.AryData[0]. I'll rename it strErrorCode in both places. The assignments and log strings keep their current form, so the logged output stays the same.

In the multi-antenna inventory path, a ListInvEpcCrossThreadOperateControl delegate named cul appends to ListInvEpc, adds a row to dataGridViewMultiAntInv and increments m_curInventoryBuffer.nTagCount. It is then passed to dataGridViewMultiAntInv.Invoke. The name cul tells a reader nothing. addTagRow describes what it does. Its body and the Invoke call stay as they are.

The two VIP import routines repeat the same pattern. Each declares both ListInvEpcDelegate and cul of type Listdgv4ByteVipCrossThreadOperateControl. The delegate is created lazily into ListInvEpcDelegate, copied into cul, and then cul is invoked on dgv4ByteVip. The copy does nothing, because both names point to the same delegate. ListInvEpcDelegate is also the wrong name here: it adds card rows to dgv4ByteVip and List4ByteVip, not to the EPC list. I'll merge the two into one variable, addCardRow. It starts as null, is assigned once when it is null, and is invoked directly.

I'm keeping the lazy construction on purpose. It would be tempting to build the delegate fresh for every line. But the existing comment explains that the delegate is built once and reads MyCardSN and MyCardSN55 when it runs. Because Invoke is synchronous, it always sees the current line's values. A rename should not touch that. nCountPass is still incremented inside the delegate and used as the row number.

In both import routines, nCountFaile becomes nCountFail. Every increment changes with it: the duplicate-card branch, the format-mismatch branches and the catch blocks. So do the three localized MessageBox.Show calls that report the count of rejected cards. The message text around the number stays character for character the same, including the existing wording and spacing differences between the simplified, traditional and English versions. The counting logic stays the same, and the summary still reports dgv4ByteVip.RowCount as the accepted count.

These are all method-local names, so the other files in the project need no change. The compiler will catch any use I miss. Nothing observable should change, and a test should check exactly that. Importing a sample VIP file with valid, malformed and duplicate cards should give the same grid rows, List4ByteVip contents and reported failure count as before. A failure response to the antenna-parameter and delete-whitelist commands should still write the same localized error log line for each m_FontIdx value.